The per-region workshop figures in this report come out too high. When a customer has more than one finished invoice in the chosen date range, each of that customer's service orders is counted once per invoice. The same inflation affects the standard and mechanic worked-hour totals and the labour value (ValorMO). The report should count each service order once and add each service line once, while still only including orders whose contact has a finished invoice in the period. Managers compare these numbers with capacity and revenue, so duplicated totals make the report misleading.

Each of these figures is a correlated subquery that starts from OFI_ORDEM_SERVICO and, for the worked-hour and value totals, joins OFI_SERVICO_OS. It then joins FAT_MOVIMENTO_CAPA on EMPRESA, REVENDA and CONTATO and keeps rows with FMC.STATUS = 'F' and DTA_ENTRADA_SAIDA inside :DtaInicial and :DtaFinal. The join is by contact, not by order, so a contact with several finished invoices in the period multiplies every matching order or service row by that number. QtdOSRegiao and its sibling count use COUNT(*), and QtdTrabalhadaPadrao, QtdTrabalhadaMecanico and ValorMO use SUM. All of them grow with the invoice count rather than the work done.

The invoice table only acts as a filter here, meaning "this contact was billed in the period". It should never decide how many rows get counted or summed. What I want is semi-join behaviour: keep an order or service line if at least one qualifying invoice exists, and count it once.

For the three SUM subqueries I'll move FAT_MOVIMENTO_CAPA out of the FROM clause into an EXISTS with the same correlation and the same status and date conditions. That keeps the inclusion rule exactly as it is and removes the multiplication. SUM(DISTINCT ...) is not an option. Two different service lines with the same VAL_SERVICO minus VAL_DESCONTO, or the same hours, would collapse into one and undercount. In QtdTrabalhadaMecanico the extra joins toward the mechanic time rows stay as they are. Only the invoice join is the problem I'm fixing.

The two count subqueries are different. The regional one filters on COALESCE(FC.MUNICIPIO_ENTREGA, FC.MUNICIPIO_COBRANCA) = GR.CIDADE, so it needs invoice and client columns in the outer query, and turning that into EXISTS would mean restructuring the whole block. Because the result is a count of orders, COUNT(DISTINCT OOS.NRO_OS) gives the right number and leaves the joins and filters alone. I'm assuming NRO_OS is unique within one EMPRESA/REVENDA. These subqueries are probably correlated to GR on those keys, as the SUM subqueries visibly are, but I should confirm that for the two counts before relying on it. If they span several revendas, distinct on NRO_OS alone would merge orders from different stores.

Edge cases: an order whose contact has no finished invoice in the period is still excluded, as it is today. An order whose contact has invoices only outside the period is also still excluded. The COALESCE to 0 and the CAST to DECIMAL(14,2) stay, so periods with no data still show zero. QtdVendaMotor and the mechanic-hours availability subquery don't touch this join pattern, so they need no change. The report's C# side only gets the same columns back, so nothing else should need editing. I still want to check whether other reports in the module copy the same contact-based invoice join.

A test should build one revenda with one contact who has two finished invoices inside the period, plus one closed order with two service lines of equal value. Before the fix, ValorMO and the worked totals double and the order counts show 2. After it, the counts must be 1 and the sums must equal the plain sum of the two lines. A second case should put the contact's only invoice outside the date range and check that every figure is zero.